The settings-writing step reuses one local for two different JSON values and overwrites the string it read from disk with the serialized output. This makes it harder to follow than it should be. Tidy it so each value is built where it is assigned, with the same file contents produced as before.

Right now the method parses originalJsonSettings into a JObject. It builds a token for SettingsUpdateAction.SettingsVersion in newSetting and assigns it to "settingsVersion". It then reuses newSetting for this.SettingValue and assigns that under this.SettingName. Last, it writes the serialized object back into originalJsonSettings and passes that to File.WriteAllText on Paths.SettingsJson. Nothing is wrong with the behaviour, but the shared local and the reassigned input string hide what each step does. I'll inline JToken.FromObject at each assignment and write jsonSettings.ToString() directly.

The version stamp still comes first and the setting second, so if SettingName were "settingsVersion" the setting still wins. The existing comments stay next to their assignments. A test should check that the written file matches today's output: the version is overwritten, the value is stored as a string, and other keys are kept. The same cleanup of single-use locals probably fits elsewhere in the installer's argument handling.